Pasting clips on the professional timeline does not work. The copy/paste command throws NotImplementedException as soon as it is built, and its payload type carries no data, so a copied clip cannot be pasted at the playhead at all. Pasting should place copies of the copied clips at the current frame with their relative spacing kept, update the track view, and be undoable. The caller also needs to know in advance when a paste would change nothing, so it can skip it.

Right now CopyPasteContent is an empty class. CopyPasteCommand derives from BaseCommand, but its constructor, HasCommand, Execute, UnExecute and both After hooks all throw. The controller builds this command for paste, so any paste crashes. Writing Execute and UnExecute by hand would duplicate snapshot-and-restore logic that TimelineCommand already has. TimelineCommand runs an Action<ProTimeline> through TimelineEdit, and after execution it notifies the view of material use changes, TimelineChanged and the new total length. So I am rebasing the command on it. The change lambda calls ClipLogic.Paste with the copied clips and the current frame. To carry those clips, CopyPasteContent gets an AddClipContent whose TrackID is the source track.

HasCommand becomes a read-only property, set in the constructor from Changes(). That gives the caller the same "nothing to do" signal that OrNull gives other commands, without changing the constructor signature the controller already uses. A null entry in the contents list is passed through as null (c?.ClipContent), so the code that decides where a clip lands must tolerate it. That is probably Paste; I still need to check. A paste where no copy finds room should leave HasCommand false. A test should pin three things. Pasting at a frame places copies with the original spacing between them. Undo restores the timeline, and the TimelineChanged and total-length events fire. A paste that cannot fit anywhere reports HasCommand false.